Loading a saved text box fails or reads the wrong values when its XML has no whitespace between the child elements. That happens when the file is written without indentation, or read by a reader that ignores whitespace. Only indented files load correctly today. Deserialization should restore every property, from the leader line type and border settings through the leader line points, width, rich text and owner component, whatever the whitespace layout. Layout is a formatting detail and should never decide whether a saved document opens.

After each value the reader loads a property with ReadElementContentAsString, or ReadElementContentAsFloat for TextBoxWidth. It then calls ReadToNextSibling with the name of the next element before reading it. The comment says ReadElementContentAsString leaves the reader just after the element. That is true, but what sits just after it depends on the input. In indented XML it is a whitespace node, and ReadToNextSibling moves from there to the named sibling as intended. In compact XML, or when whitespace is dropped, the reader already sits on the start tag of the element it wants. ReadToNextSibling then skips that element and looks for a later sibling with the same name. None exists, so it ends at the parent's end tag. The next ReadElementContentAsString or bool.Parse call then throws, or reads the wrong content.

The fix is to call ReadToNextSibling only when the reader is not already on the wanted element. IsStartElement with the element name does that check, and it calls MoveToContent first, so any whitespace is skipped before the name is compared. When whitespace is present, IsStartElement usually lands on the target and no extra step is needed. When the reader ends up on some other element, ReadToNextSibling still handles it. I prefer this over dropping ReadToNextSibling and relying on element order alone: it keeps the tolerance for extra or unexpected siblings that the current code seems to want. ReadElementString("OwnerComponent") already checks the element name, so that read stays as it is.

Edge cases. An element that is truly missing still leaves the reader on the parent's end tag, and the following read throws, which seems acceptable. HasLeaderLineStart still goes through bool.Parse, so an empty element still throws as the comment warns. Reading the anchor point whatever the flag says is unchanged. The code before TextBoxBoxType is outside this method section, so it probably uses the same positioning pattern and needs a look. Other ReadXml implementations in the project that chain ReadElementContentAs calls with ReadToNextSibling probably have the same flaw and should be checked too.

A test should round-trip a fully populated text box in three ways: through an XmlWriter with indentation off, through one with indentation on, and through an XmlReader with IgnoreWhitespace set. Each run should assert that all fields match. That includes TextBoxWidth as a float, both leader line points, the boolean flag, the rich text, and the owner component resolved through the same fingerprint catalog.